GetBook can hand back the wrong book for a path the engine library recognises. The index the engine reports is used directly on our own list of held books, which need not be in the engine's order. It should return the held book the engine actually means, so opening a book by path shows the right title.

Right now GetBook asks libraryInternal.GetBookByPath for an index and, if that is non-negative, uses it straight as a position in books. The comment admits this depends on books holding the engine's entries in the same order. Nothing enforces that order: cloud or acsm entries are held here too and are found by url through FindBookByUrl, so positions can drift. When they do, the wrong book comes back with no error.

I'll keep the engine index but translate it. I search books for the entry whose Description the engine resolves, through libraryInternal.GetBookIndex, to that same index. I use FindLastIndex, so if several held books map to the index, the last one wins. If none match, index becomes -1 and the lookup falls through to FindBookByUrl, which is an acceptable fallback. The lookup costs a linear scan with one engine call per book. A test should hold books in an order different from the engine's and check that GetBook(path) returns the matching book, and also that a path with no held counterpart falls back to the url match.